A driver picked in the Drivers menu does not reliably survive a restart. Values written through the save helper only reach PlayerPrefs when Save() is called explicitly, so a session that ends without that call loses its changes. The test harness also hides the problem, because its "quit" command returns without Unity's usual save on close. Restarting should keep the selection, as the real game does. The menu tests should also cover more: the offer title, opening an upgrade category by tapping a garage meter, the gem store's products, and a driver choice carried into a fresh session.

Today the driver-menu test does everything in one session. It opens Drivers, moves to the next driver and checks DriverName "Bear" there, then confirms with TierSelectorButton, goes back and starts a race. That only shows the choice holds in memory. It never shows the choice was written anywhere. The save helper's SetValue updates only its in-memory values dictionary. The PlayerPrefs string is built only inside Save(). So any code that sets a value and relies on the game closing to persist it loses the value.

I could require every caller to call Save() after setting a value, but that is easy to forget. I would rather have SetValue refresh the PlayerPrefs string every time. Save() then only flushes PlayerPrefs to disk, and Unity's own save on close covers the rest. The harness must act like Unity here. Its quit command should call Application.Quit instead of returning, and the program should call PlayerPrefs.Save once the command loop ends. Otherwise the test would pass or fail for harness reasons.

The driver test then becomes two runs. The first selects the driver, presses Quit and waits. The second opens Drivers and checks DriverName "Bear" before racing. I need to confirm that "press Quit" really ends the first session the way a player closing the game would. That is probably through a quit button wired to the same path, but it still needs a look. Rewriting the full escaped string on every SetValue costs a little, though the key counts are small.

The other test gaps need scene changes. The garage meters are plain elements, so a test cannot tap them. In the real game a tap on a meter opens its category. I will wrap Handling, Power and Grip in buttons named HandlingUpgrade, PowerUpgrade and GripUpgrade, which fire the matching Show…Upgrade action. The meter keeps its own name, so existing checks like Grip "200/100" still find it. Pressing "Power" after the earlier steps should then show the V6 item. I need to check whether the press command resolves "Power" to the meter's parent button, or whether tests must press "PowerUpgrade". The main-menu nav button called "GemStore" shares its name with the GemStore screen, which makes "press GemStore" ambiguous. Renaming it GemStoreButton removes that.

The tests should pin down four things. The offer screen shows Title "Special Offer" at 21 views, alongside the existing OfferPromotion check. Tapping the power meter shows the V6 item. Backing out of the store and opening the gem store lists "Handful of Gems". And the driver choice survives a quit and a fresh start.